The select-character screen is not usable. It has no entries to click and no start or delete control. The character list carries only each character's name and class, so the level, clothing and weapon are lost before the game starts. Several screen messages are dropped: the login time, team info and state, friends, guilds, guild name, experience, activity countdown, portable-shop id and strengthen result. The platform's answer to the session check is ignored, so a dropped connection never resolves. Leaving the game also wipes the main character. The client should keep all of this so players can choose, start and delete characters, and can reconnect.

Today `Receive` handles message 2 by clearing `mCharList` in place. It then parses each comma-separated entry as a name plus an optional class, and only for a few other types does anything before queueing the message for the UI. Everything else is queued and forgotten. The session check is sent, but nothing acts on the platform's reply. `DestroyTheEnd` clears the map's ghosts and the blackboard message, and it also replaces `mMainCharacter` with a fresh `InterGhost`.

The select screen is getting real entries, and it needs a cheap way to tell that a new list has arrived. It will compare the list it last showed against `mCharList` by reference. Clearing in place defeats that, so message 2 must assign a new `List<InterGhost>` instead. A new list also means the old index may point past its end, so I reset the login controller's `mCharIndex` to 0 at the same point. The entry format grows to name[:class[:level[:cloth[:weapon]]]]. I read each extra field only when that part exists and use `TryParse` as the class already does, so a short or malformed field leaves the default 0 rather than throwing. The level, cloth and weapon then reach the HUD and the body sprites when the game starts.

For the screen messages, I store each payload untouched in one public object field per message: team info (256), team state (257), friends (512), guilds (1536), activity countdown (4098), shop id (6144) and strengthen result (34052). Interpreting them belongs to the screens that show them, and giving them typed shapes now would be guessing. Two messages need real handling. For 1537 and 1539, the guild name goes onto the main character, with `string.Empty` when the payload isn't a string. For 3080, the experience gain is added to `mExp`. Message 1 with the value 100 records the login time as UTC ticks on the receiver. All of these still fall through to the queue as before.

The session answer gets a named constant, 4609, because the tests and the platform glue must send it by name. It is handled differently from everything else. The platform replies on the main thread, so I call `m_Recieve.SessionChecked` directly with the bool and return without queueing, so the reply is not handled a second time from the queue. The test should show that true gives the reconnect back-state with auto-login on, and false gives the login back-state.

`DestroyTheEnd` stops resetting the main character. Whatever reads it after leaving, probably the reconnect path, should still find the last character until another is started. I also drop `CreateCharacter`.

Tests should pin down several things. Choosing the second entry and pressing start sends "StartGame Mage", and the displayed target is Mage. A list carrying level and body parts shows level 35 on the HUD and the matching cloth and weapon collections. A list arriving while the index is 1 resets it to 0. Deleting sends the request and leaves one entry, and a fresh list of three rebuilds three entries. The session reply switches the back-state both ways.